Several public helpers in the MySQL data-access helper class have misspelled names: UpdateDevStstus, GetLastestElectData and CheckMsScheduleIsVaild. A local variable, devTnstance, is misspelled too. The typos make the API harder to find and read, and they spread into every caller and test. The members should be spelled correctly (UpdateDevStatus, GetLatestElectData, CheckMsScheduleIsValid), with all callers updated and behaviour unchanged.

Right now the helper exposes UpdateDevStstus(code, status), GetLastestElectData(devID) and CheckMsScheduleIsVaild(id), and the device-registration path uses a local named devTnstance. It looks up a Device by SysId and Number and, if none is found, creates one, adds it to db.Devices and saves. None of this is a logic problem. The names are simply misspelled, and because they are public static members, callers have had to copy the typos. I want a pure rename to UpdateDevStatus, GetLatestElectData, CheckMsScheduleIsValid and devInstance, with signatures and bodies left alone. I'm not adding [Obsolete] forwarding aliases. The callers I know of sit in the same solution (the status-update event handler, the schedule cron check and the test projects), so a clean rename is simpler than carrying the old names around.

The risk is a missed call site, which breaks the build. Reflection or string-based lookups would not break the build, so they could fail silently, and that still needs a look. I'll update Parser_DevStatusUpdate, the cron check that drops tasks whose parent schedule is invalid, and both test files. I also need to search for any caller of GetLastestElectData. The existing tests should keep passing with only the names changed: UpdateDevStatus returns true for a known code and false for an unknown one, and CheckMsScheduleIsValid returns false after a schedule is deleted. Those tests pin down that behaviour did not move.